Several generated protobuf enums in the client have extra members that the schema does not define. Examples are GameMatchSource's BgTalk, ClMatchpopToQueue and Match, and GameStatus's Playing. The client could then send or compare values the server doesn't know. The enums should match the schema again.

Right now GameMatchSource in BarrageGamePb ends with BgTalk = 6, ClMatchpopToQueue = 7 and Match = 8, after GmsGameEndMatch = 5. GameStatus has Playing = 4 after Abort = 3. These members carry OriginalName attributes that break the naming style of their neighbours, such as "GameStatus_Abort". That suggests they were put into the generated code by hand rather than coming from the .proto. The same pattern appears in many other generated enums in Pb, PluginPb, MinoZa, TaldaTix and others, so I am removing them all together. The goal is for the enums to match the server's schema again.

Keeping the members as deprecated aliases is the wrong fix, because generated code should only mirror the schema. The real risk is callers. The barrage game rematch passes GameMatchSource.Match today, and it has to use GmsGameEndMatch, the value documented as 游戏结束匹配. Any other uses of the removed members, such as Playing, still need a look and a rewrite. A build check plus a test that the rematch request carries source GmsGameEndMatch (5) should cover this.